Some string-building code calls ToString() on values that are probably already strings: the separator passed to string.Join when filling the file-types box, and the link text read from the update feed. This adds noise and hides the real types. The calls should go, with identical output.

When a task is loaded into the form, txtFileTypes is filled by joining the task's Types with Common.DISPLAY_SEPARATOR, and the separator is converted with ToString() first. In the update check, the first link element's Value is likewise passed through ToString() before the version regex runs on it. XElement.Value is already a string, and DISPLAY_SEPARATOR is probably a string too, so both conversions are redundant. The fix is to drop the extra calls rather than wrap or re-type anything, since the text produced does not change.

Before I change the join, I still need to confirm how DISPLAY_SEPARATOR is declared. If it is a string, the plain string.Join overload applies directly. If it is a char, the call only compiles on a framework that has a char-separator overload. The rsslink path is guarded by the Count > 0 check, so its behaviour stays the same. A test should check that a task with several types still shows them joined by the separator in the same form as before.